The settings window's background worker has three problems. If I ask it to disconnect (action 99) while a read, save, raw read or CSV export is running, the task resets itself to idle when it finishes. The disconnect request is lost and the port stays open. A 32-bit parameter is written as two registers, but only the second write's result counts, so a failed first word still reports success. The CSV export ignores write errors and always says "Finished exporting". I want disconnects honoured, partial writes reported, and failed exports shown as errors.

The worker runs a switch on SOFTWARE_LOOP_ACTION. Each case ends its work by setting the value back to 0, meaning "restart but don't disconnect". The read, save, raw-read and CSV-export cases all do this. Several of them sleep for one or two seconds first so the status text stays visible. That leaves a window in which the UI can store 99 to ask for a disconnect. The worker then writes 0 over it, so case 99 never runs and the port is never closed. The fix is to reset to 0 only when the current value is not 99. I apply it at every spot that resets: the read-complete path, the failed-write abort, save complete, the failed raw read, finished reading, and the end of the export. The abort path still sets abortFlag and breaks, so only the reset itself changes.

I considered adding a separate disconnect flag that the loop checks. That would mean adding a second shared field and changing how the UI asks for a close. Guarding each reset keeps 99 as the one signal the rest of the form already uses. It is also the same pattern another worker in the project is moving to, where a live-readings loop only goes back to 1 if the value is still 2.

In the save path, a two-word parameter calls writeHoldingRegister for param.address and then for param.address + 1. The second call assigns its result straight to worked, so a failed first word is hidden whenever the second one succeeds. Changing that to worked &= makes the check on worked see a failure in either word. The 100 ms pause between the words and the sleepAfter pause stay as they are. Single-word types already assign once and are fine. I should still check whether any other multi-word type in the switch has the same overwrite problem.

The CSV export writes "address,value" rows inside a try/catch with an empty catch, so a locked file or a bad path vanishes without a trace. I don't want to show an error for every row, because the loop runs over every word of every parameter with a 50 ms gap. Instead I set a local exportFailed flag in the catch. At the end the status becomes "ERROR: Failed to write " plus UI_EXPORTCSV_FILENAME instead of "Finished exporting". The export still carries on through the remaining parameters, the same as now. The file is still appended to, not overwritten.

For tests, I want four cases. First, request 99 during a save or export's closing sleep, and check that the worker goes on to disconnect instead of going idle. Second, make the first word of a 32-bit write fail on a test bench while the second succeeds. The save should then report the failure with that address and stop. Third, point the export at a file that cannot be written and check that the status shows the error with the file name. Fourth, confirm that a normal run still ends with SOFTWARE_LOOP_ACTION at 0.